Approval processes expose status details but give no readable, translated description of their status. Users see raw status values instead of text in their own language. We want each approval process to offer a localized status description, computed only once, like the status details.

Today the approval process class keeps a protected _statusDetails cache that is filled on its first read, and it has no description text at all. I want a StatusDescription that returns localized text. It should use the same lazy pattern, backed by a protected _statusDescription field. For the text I'll bring in PrivaVia.Utility and bind FileLocalizer.Default.Localize to a static readonly LocalizeFormatDelegate named `_`. That lets derived classes write gettext-style calls instead of spelling out the full localizer each time. I'll leave the cache field without a ProtoMember attribute so it probably stays out of serialization.

Importing the PrivaVia.Utility namespace can clash with classes named Utility. So files such as the Employee class and the EsdhParty helpers need explicit aliases, to PrivaVia.Database.Utility and PrivaVia.StringUtility.Utility. Other users of that name still need a check. Tests should pin down four things: the description text for each status, that a second read reuses the cache, that the culture in effect at the first read decides the text, and that a protobuf round-trip still works.